When the emblem setting uses icons, such as Elements, the terminal harness labels the number buttons in a way that does not match the value they enter. A test script then cannot pick a number by its value and click it. Number buttons should be addressable by the value they show, the same way the board printout already names cell values, so that icon-emblem games can be played and tested from the terminal.

The board printout already turns a cell's CellValueView into a name. It uses the digit text when that text is enabled and non-empty, and otherwise the emblem sprite's name. Label, for a cloned selectable, takes the first enabled text or the first icon instead. For a number button under an icon emblem, that first Image is probably the button's own background or some other image, not the emblem, so the label is not the answer value. I plan to pull the printout logic into a shared ValueName helper. Label will try the button's CellValueView first and fall back to the old text/icon lookup when it has no value. Describe must then stop filtering texts by "equals label" when a value view exists. Instead it should drop exactly that view's Text, so extra captions still show.

The test switches to Elements, starts a Very Easy game and picks an empty cell. It avoids any cell whose answer the page already lists with itself as its own value, "[x: x]", because that pattern is probably a Describe line and would make the click ambiguous. The test then clicks the cell and the answer button and asserts that cell.Value equals the answer.